The vault form's control names no longer say what the controls do, and that makes it easy to wire a box to the wrong button or setting. The save buttons are called "Copy", the show buttons have unrelated names like Reveal, Export or Backup, and the boxes jump between passwordBox15, passwordBox122, fourthEntryBox and firstEntryBox. I want every box, its save button, its show button and its label to share one consistent, numbered name. The top-level buttons should be named for their action. Stored passwords, their settings, tab order and colours must keep working exactly as before.

The form holds fourteen password rows. Each has a text box, a button that saves it, a button that shows it, and a setting it is written to. The names do not match those roles. The save button for the first row is buttonCopy1 and its show button is buttonReveal. Other show buttons are buttonExport, buttonImport, buttonRefresh and so on, and buttonShow1 through buttonShow4 are actually save buttons. The boxes are a mix of passwordBox15, passwordBox122, passwordBox102, fourthEntryBox, fifthEntryBox and firstEntryBox. The labels are similar: labelSite3, labelUser3 and labelPassword3 hold the renamed category titles, and labelSearch holds the user name. The comment in SaveAllClick already has to spell out that passwordBox15 goes to TextSetting05, which shows how little the names carry.

I will rename the controls so one number ties a row together: passwordBoxN, buttonSaveN, buttonShowN and labelPasswordN. Rows with TextSetting05 to TextSetting08 become 11 to 14. The rest become 1 to 10. I considered two smaller options. One was to keep the names and add comments. The other was to keep an alias table only in the tests. Both leave the confusion in the designer, the colour code and the key handlers, where it does the most harm. So the rename goes everywhere the names are used. The single buttons get names for what they do: the save-all button, the three category rename buttons, and the account-settings button.

The setting names stay as they are. TextSetting05 through TextSetting14, TextSetting22, TextSetting18, TextSetting19 and TextSetting20 hold users' existing data. Renaming them would probably orphan stored passwords. Each box therefore keeps writing to the same setting it writes today. I will follow that mapping in SaveAllClick, in the per-box key handlers, and in the test table. The comment in SaveAllClick must be updated in the same edit.

The tricky part is that the new names collide with old ones. passwordBox11, passwordBox12, buttonShow1 to buttonShow4, labelPassword1 and labelPassword3 already exist but belong to different rows or roles. A plain find-and-replace run in sequence would merge or swap controls. I need to work from the full old-to-new mapping and check each pair. That applies to the designer's declarations and event wiring, the colour code, the handlers and the tab order.

The colour code carries a warning. Any control left out of its ColorSetting02 list keeps its designer colour. Every label and button in that list must reappear under its new name, or the theme silently stops applying to it. The same care is needed wherever BackColor is set for the form, the buttons and the boxes. The other files that refer to these controls still need a look.

The tests find controls by string through Ui.Get, so every name they use has to follow. The row table should still check that each box saves through its own button and lands in the same setting. The tab-order chains must describe the same physical sequence under the new names, including the reverse chain from passwordBox10 down to passwordBox6. The colour test should pin the green label and blue save button on the first row and the yellow box. The save-all, category-rename and account-settings tests must still open their dialogs and keep the Bank, Mail and Games titles on the same three labels.